The projectile-versus-target hit checks for the ship's props and peddlers use misleading local names. A value named "shots" is really a fraction of a step, "distToKeys" is really a squared distance in the X/Y plane, and the peddler checks hold the peddler's position in a variable named after props. This makes the collision code hard to read and easy to get wrong when it is edited. The names should describe what each value is and match the naming used in the other hit checks in the game. Gameplay must not change.

Each of the four hit checks (left prop, right prop, left peddler, right peddler) works the same way. It first forms a target position by subtracting the part's offset from shipPos. It then tests whether that target's Z lies strictly between projectilePos.Z minus projectileDirection.Z and projectilePos.Z, which means the projectile crossed the target's plane during its last step. If so, it computes how far back along that step the crossing point is, builds hitPoint at the target's Z, and compares the squared X/Y distance against 50f. That gives a radius of about 7.07 units, as the existing comment says. On a hit it clears the part's flag and plays shieldHit.

The maths is fine, but the names hide it. "shots" is the step fraction, which the other hit checks in the game call t. "distToKeys" has nothing to do with keys; it is the squared distance that decides the hit. In the two peddler blocks the position is still stored in shipPropPos. This looks like the block was copied from the prop checks, and it makes a reader wonder whether the peddler test is using the wrong target. I'll rename the step fraction to t and the squared distance to distance in all four blocks. I'll also give the peddler blocks their own name, shipPeddlerPos, and use it everywhere in those blocks. Elsewhere in this pass the same kind of cleanup happens: actualBosPos becomes actualBossPos in the dragon boss, activeBosPos becomes activeBossPos in Boss2, and a rider check goes from pCaze to t. The new names line up with those.

The four blocks are near-duplicates, and the code clearly invites moving them into one helper that takes the target offset and returns whether it was hit. I'm not doing that here. A helper would change the control flow around each flag and sound call, and the goal is a change that is obviously free of behaviour changes. Keeping it to renames means anyone can check it just by reading it. "distance" is slightly loose for a squared value, but the comment next to it already says it is squared, and Boss2 uses the same name against the same 50 threshold. I'd rather be consistent than introduce a third naming style.

Scoping is the main risk. Each t, hitPoint and distance is declared inside its own inner block, so reusing the same names across the four blocks is legal. C# does not let a nested local share a name with a local in an enclosing scope, though. I still need to check that the surrounding method does not already declare t or distance. If it does, the code will fail to compile rather than quietly misbehave, so the build will catch it. In the peddler blocks I must rename every use of shipPropPos: in the Z range condition, in the fraction, in hitPoint.Z and in both terms of the squared distance. If I miss one, it will either fail to compile or, worse, pick up a variable with the same name from an outer scope.

The division by projectileDirection.Z stays exactly as it is, and so does its guard. The strict range test only passes when projectileDirection.Z is positive, so the divisor is never zero inside the block. The strict inequalities, the 50f threshold, and the order of clearing the flag and playing the sound are all left untouched.

To verify, the project should build cleanly. A playthrough, or a small test that places a projectile so it crosses each part's plane inside and then just outside the 7.07 radius, should give the same results as before. The matching leftProp, rightProp, leftPeddler or rightPeddler flag should clear only on the inside case, and shieldHit should play once per hit.